The password-connect path of the WiFi control, ConnectWithPassword, is hard to read. The connection flag is declared and assigned in a clumsy long form, the auto-reconnect checkbox value goes through a temporary, the shared lock is taken through a local copy of the lock object, and dispatcher calls pass a redundant empty argument array. None of this changes behaviour, but it makes the method harder to review alongside the similar cleanups going into the other WiFi, Bluetooth and LiveUpdate code. I want the method tidied into ordinary idiomatic C# with exactly the same runtime behaviour.

ConnectWithPassword builds the reconnection kind from IsAutomaticReconnection.IsChecked. It shows a cancellable waiting screen and tracks the outcome in a nullable bool. It then sets that flag to true or false across several branches: an OS-reported connection, a successful ConnectAsync, a non-Success status where the OS still reports the network connected, a real failure, and a timeout. In the finally block it clears DataCenter.Flag_IsProcessingClick under syncLockObj and collapses the popup through the dispatcher. The logic is sound. The problem is surface noise: new Nullable<bool>(true) instead of true, default(Nullable<bool>) instead of null, a local bool? that exists only to be compared once, a local object obj2 copied from UC_Wifi1.syncLockObj just to lock on it, and Array.Empty<object>() trailing each Dispatcher.BeginInvoke call.

The fix is to write the same thing in normal C#. I declare the flag as bool? nullable = null and assign plain true or false. I compare IsAutomaticReconnection.IsChecked == true inline. Lifted equality on a null IsChecked gives false, so the Manual default still holds for an indeterminate checkbox. I lock on syncLockObj directly. Since the method lives in UC_Wifi1, the unqualified name probably binds to the same static field, but I should confirm there is no shadowing member before relying on that.

I drop Array.Empty<object>() from the BeginInvoke calls. BeginInvoke(Delegate, DispatcherPriority, params object[]) accepts an omitted params argument as an empty array, so the two-argument call binds to the same overload. It would only pick something else if a different overload matched exactly. I should look at which BeginInvoke overloads exist to confirm none does. The Action delegates, the Input priority and the awaits stay as they are.

I considered renaming nullable to something descriptive, such as connected. I am keeping the name for now. It appears in many branches, and I want this pass to be purely mechanical so that any reviewer can see no branch changed its assigned value. Restructuring the branching itself, for example folding the two "OS reports connected" paths together, is also out of scope. Those paths log different messages and one collapses grid_pop_message, so merging them would change observable output.

Edge cases worth keeping in mind are the ones this simplification must not disturb. IsChecked being null has to still mean Manual. Every path has to still reach the finally block that sends HideWaiting and clears the processing flag under the lock. The flag must keep its null initial value, so a path that throws before assignment still sees null, just as with default(Nullable<bool>). The sibling files get the same treatment: redundant upcasts before Focus and Keyboard.Focus, a pass-through list copy in Bluetooth, and a double cast on PlacementTarget. Those edits are independent of this method.

Since nothing should behave differently, a test should pin down outcomes rather than structure. With the checkbox checked the connect call should request Automatic reconnection, and unchecked or indeterminate should request Manual. Success, OS-connected, InvalidCredential and timeout should each still send their UI messages ("WifiUIFail_Password" with the status name or "Timeout"). After any path, Flag_IsProcessingClick should be false and the popup collapsed. Building cleanly and running the existing connect scenarios is the main check.